The slab in a joint job is read by its own one-off parser, while beam, column and notches all go through the shared job reader. Slab input therefore follows different rules. It splits arguments on every comma and only recognises the exact "CSlab_Section(" prefix. It also fails with its own message. The shared reader cannot take the slab today because it only finds section types on the EN1993 side, and the slab type belongs to EN1994. I want "slab" read the same way as the other sections, so that input syntax and error reporting are the same across the job file.

Today the joint setup reads beam, column and notches with CJobHelper.Read<T>, but the slab with a local ReadSlab. ReadSlab takes the string, requires it to start with "CSlab_Section(" and end with ")", cuts out the middle and splits naively on commas. It then picks the first CSlab_Section constructor whose parameter count matches. It converts each argument with bool.Parse or Convert.ChangeType under the invariant culture and builds the object with Activator. Any FormatException, or no matching constructor, ends in a CInputException that lists the full expected argument list. The shared reader looks the type name up with typeof(EN1993_App).GetNestedType. CSlab_Section is nested in EN1994_App, so the lookup returns null and the reader rejects it. That is probably why the separate parser exists at all.

Rather than keep two parsers in step, I widen the type lookup in the shared reader. When the EN1993_App lookup finds nothing, it also tries typeof(EN1994_App).GetNestedType with the same name. The existing checks that the type is assignable to T and that the text ends with ")" stay as they are. The slab call then becomes CJobHelper.Read<EN1994_App.CSlab_Section>(aInput, "slab"), and ReadSlab goes away. So do the System, System.Globalization and System.Linq usings, which only it appears to need; System.IO stays. I considered moving ReadSlab into the helper as a special case. That keeps the naive comma split and a second conversion path, which is exactly the inconsistency I want gone. ReadSlab is public static, so I still need to search the project for other callers before deleting it.

Some behaviour shifts. A malformed slab now fails with the shared message, "expected CSlab_Section(arguments)", instead of the spelled-out parameter list. Anyone relying on that text will see it change. Argument splitting and conversion now follow the shared reader's Split and conversion rules, which I should confirm handle bools and invariant-culture doubles as the old code did. If EN1993_App and EN1994_App ever share a nested type name, the EN1993 one wins because it is tried first. Since T is EN1994_App.CSlab_Section here, an EN1993 type of that name would fail the assignability check and be reported as unreadable.

Tests should cover four cases. A valid slab string with all fifteen arguments, including the trailing encased flag, builds a CSlab_Section with the right values. A slab string with a wrong argument count or a non-numeric value raises CInputException. An unknown type name in "slab" is rejected. Existing beam and column inputs still resolve through EN1993_App unchanged.